In the spreader sources import, the date-parsing block keeps the parser's error text and the logged warning in a variable called `xx`. The name says nothing about what it holds, so the code is harder to read and maintain. The variable should have a descriptive name, and behaviour should not change.

Right now the block trims `v1.PitSpreaderDate` and passes it to `Parsers.Data.getDateFromString` with the format "yyyy-MM-dd". The parser's message comes back in the out parameter `xx`. If parsing fails and the input is not blank, the same variable is overwritten with an "Unknown date v1--<...> v2--<...>" string, and that string goes to `Log.WriteEntry` as a warning. The variable always carries message text, so `errMsg` fits both uses. I'm keeping one variable and not adding a second, because splitting the parser's error from the log text would change more than a rename needs to.

This is a pure rename of a local. The control flow, the message text, the log level and the `outDate2` handling all stay as they are. The variable is declared inside this block, so no other code refers to it. A test would only need to confirm that a non-blank, unparseable date still produces the same warning text and that blank dates still log nothing.